The pager's page-number links do not work. When the address carries the pager's own "PageNo=1", asking to replace PageNo gives back the address unchanged, so the page number never advances. Any casing of the existing parameter should be rewritten to the lower-case "pageno=N".

Right now ParameterStru builds ParameterUrlString from the name the caller passed plus the parsed value, so it holds "PageNo=1". replaceParameter then lower-cases that to "pageno=1" and calls URL.Replace. That only finds a match when the address already uses lower case. The pager adds "PageNo" in mixed case, so nothing matches and the address comes back untouched. The lookup of iStart probably ignores case, since it finds the parameter, but the rebuilt string does not follow the address's own casing.

I could lower-case URL as well before replacing. That would also change the path and every other parameter, such as areaID, so I won't. Instead I will take ParameterUrlString straight from URL, from iStart to iEnd, so it keeps the casing the address really has, and replace it as it is. The new parameter stays lower-cased, as before. The tests should cover both an address with mixed-case "PageNo=1" and one with lower-case "pageno=2". Each must come out as "pageno=N" with "/index.aspx?areaID=3" left unchanged.